The library, edit and presets buttons on the top toolbar do nothing to the right panel today. Clicking one of them should switch the right panel to the matching view, so users can move between library, editing and presets from the toolbar.

Today the constructor of BaseRightPanelNavigationModel stores its dependencies, including the license checker, and subscribes to IsLiteVersionChanged. It never connects to the toolbar. The mediator container exposes PanelsVisibilityCommands, and that object has ShowLibrary, ShowEdit and ShowPresets commands. Nothing here assigns their ActionExecute, so presumably clicking those buttons runs no action. This panel already has SetView and the NavigationToViewRightPanelEnum values Library, Edit and Presets, so the navigation model is the natural owner. I'll set each command's ActionExecute in the constructor to call SetView with the matching value. That way the toolbar doesn't need to know about this panel.

One thing to check is whether another class also assigns these ActionExecute properties. Assignment replaces the handler, so the last one to run would win. A test should build the model with a mediator container and invoke each of the three commands. It should then assert that SetView switched the panel to the Library, Edit and Presets view respectively.